The ZapoctyTests dialog helper WithDialog waits forever if the expected modal window never matches or the handler never reports done. The test run then hangs instead of failing. It should give up after a bounded time, close whatever modal windows are still open, and let the test fail.

Today WithDialog starts a 100 ms timer. On each tick it looks for the last visible modal form that Match accepts and hands it to Act. Only when Act returns True does it set Done. If Match never accepts a window, or Act keeps returning False, the modal window stays open and Action never returns, so the suite just hangs. The shared dialog module already cancels windows after two minutes, and that check is being pulled out into a shared Prosle(Konec) helper that cancels visible modal forms and returns True. I'll reuse that helper rather than write my own timeout here, so every helper behaves the same way.

I'll compute Konec once, two minutes ahead, before the timer starts. The tick then returns early when Done is set or Prosle reports the time is up. Cancelling the modal window lets Action unwind, and the test then fails on its own assertions. A check worth adding is that a dialog Match never accepts ends up cancelled rather than left open.